The generic holder that pairs a nogging profile segment with its curve is called `be`. The name is unclear and tells a reader nothing. The nogging update code that builds top and bottom profile curves should use a descriptive type name, so its intent is obvious without opening the class.

In the nogging update logic, when the current array runs from the top plate (per `ArrayFromTopBottomUtils.IsFromTop`), each profile segment is projected to a list of `be<T, Curve>` holding the segment and `GetTopProfileCurve(seg)`. The bottom-plate branch does the same with `GetBottomProfileCurve(seg)`. The class's own doc comment already says it is "a profile segment with the curve that stands for it". So I'm renaming the type to `SegmentWithCurve<TSegment, TCurve>`, constructor included. This keeps its shape and generic parameters and does not reach for a tuple or `KeyValuePair`, which would lose the named `Segment`/`Curve` properties callers probably rely on.

The rename is purely nominal, so behaviour in both branches should not change. Here I only update the two declarations and constructions. Any other references to `be` across the project still need a look, and the build will catch any I miss. Existing tests around top/bottom nogging placement should pass unchanged. No new test is needed beyond a successful compile.